The handler names in the AdMob wrapper don't say what the handlers do. The method that grants the 5000-coin reward is wired to the reward event, yet its name suggests it runs when the video closes. The method that runs the pending action after an interstitial is subscribed to the close event on all three interstitials, yet its name suggests it runs when the ad opens. The same wrong name shows up in a comment and in a log message. I want the handlers, the comment and the log text renamed to match the events they serve. Behaviour must not change. A small tidy-up in banner creation is welcome too.

Right now the rewarded video setup subscribes HandleRewardBasedVideoClosed to rewardBasedVideo.OnAdRewarded. The doc comment on that method already says it runs when the reward is earned: it calls GameInterface.gameInterface.AddCoins(5000) and then requests the next video. The interstitial loaders, loadAdMobInterstitial0, loadAdMobInterstitial and loadAdMobInterstitial2, each attach HandleOnAdOpened to OnAdClosed. That handler checks bShowAdmobIng, clears the flag and invokes OnEventTrg. So each name describes the wrong event. Anyone reading a subscription line or a log entry would expect a different trigger than the real one.

The fix I'm choosing is to rename the methods to HandleRewardBasedVideoRewarded and HandleOnAdClosed. The other option would be to keep the names and move the subscriptions to the events the names imply. That would change behaviour: coins would arrive when the video closes even if it was skipped, and the pending action would fire when the ad opens. The current wiring is the intended behaviour, so the names should follow it. The comment in the show path explains why bShowAdmobIng is cleared first so the close handler doesn't run the action twice. It also names the handler, so it must use the new name. The Debug.Log string "HandleOnAdOpened +OnEventTrg" becomes "HandleOnAdClosed +OnEventTrg" so the logs match the code. In the banner method I'll drop the local adUnitId and pass BANNERID straight to the BannerView constructor. It's the same value, so nothing changes.

Both handlers are public, so anything outside this class that references them by name will break. That could be other scripts or UnityEvent bindings set up in the inspector, which store method names as strings and fail silently. Other files in the project probably need updating too, and I still need to search scene and prefab assets for the old names. Each loader adds the handler again every time it loads, so repeated loads may stack subscriptions. The bShowAdmobIng guard is what stops duplicate invocations. The rename doesn't change this.

A check should confirm that earning a reward still adds 5000 coins and requests a new video. It should also confirm that closing any of the three interstitials while bShowAdmobIng is true invokes OnEventTrg exactly once and clears the flag. Closing one while the flag is false should do nothing. The banner should still load at the bottom with the same unit id.